Screen readers and UI automation handle toolbars badly. A toolbar with no caption gets an empty accessible name, so tests and assistive tools cannot find it unless someone sets its Text first. The ribbon's quick access toolbar is not listed under the top dock area, and it reports no bounds or parent window. Every toolbar should be reachable by name and show where it sits on screen.

The toolbar's accessible object returns toolbar.Text as its Name, so an untitled toolbar comes out nameless. Falling back to toolbar.Key when Text is null or empty gives a stable identifier, and the test no longer has to set Text to "Standard" before looking the toolbar up by that name. Bounds and Parent both read toolbar.UIElement. For a QuickAccessToolbar hosted in the ribbon, that value can be null, so the object has empty bounds and no parent. I plan a private Element property. It returns toolbar.UIElement when that is non-null. For a QAT with a non-null Ribbon it returns the ribbon's QatTopAreaUIElement, and if there is none, the QatBottomAreaUIElement, fetched through GetRibbonElement. I could special-case Bounds and Parent separately, but resolving the element once keeps the two in agreement. That means the local variable becomes the base UIElement type. The null checks on the element and its Control stay, because the QAT may be hidden or the ribbon may not exist yet.

The dock area's accessible children also need the QAT's accessibility object right after the ribbon's, and its comment should say so. Tests should confirm that an untitled toolbar is found by its key, and that the QAT shows up under the top area with non-empty bounds whether it sits above or below the ribbon.